The use-case flow event types (Standard, If, Else, ElseIf, ForEach, While, ExitLoop, ResumeLoop, GoTo) no longer pick up their step images now that the diagram item code lives under the ElleRen.Core namespaces. The images are kept in the shared ElleRen.Resources project, but these definitions still point at a local resources class. Every step type should again get its proper image from the shared resources, so use-case flows build and show the right step icons. Names, numeric values and display text must stay the same.

Each static field of UmlUseCaseFlowEventType builds one instance with a name, an index from 0 to 8 and an image, for example Properties.Resources.IfStep. Standard also passes an empty display text, so its ToString gives an empty string. The image argument is written as the short name Properties.Resources. The compiler resolves that name by looking outward from the enclosing namespace, ElleRen.Core.DiagramItems.UmlObjects.

The code now sits under ElleRen.Core, and the step images belong to the separate ElleRen.Resources project. So the short name no longer reaches the right class. If ElleRen.Core has its own Properties namespace, which is likely for a project of that name, the lookup stops there and finds a Resources class without IfStep, GoToStep and the rest. If it has none, the name does not resolve at all. Either way, the flow event types no longer get their images from the shared resources.

A using directive for ElleRen.Resources.Properties looks like the smaller fix, but I don't trust it here. Names in the enclosing namespaces are probably found before a file-level using is consulted, so an ElleRen.Core.Properties would still win. A using directive could also make Resources clash with the ElleRen.Resources namespace. Writing each reference in full as global::ElleRen.Resources.Properties.Resources.X removes any doubt about which class is meant, whatever namespaces exist nearby. It is more verbose, but it is limited to these nine fields.

Nothing else in the constructors changes. The names ("ForEach" and "While" stay as they are, not the field names), the indices 0–8, and Standard's empty text all stay as they are. Saved projects or lookups that rely on those names or numbers are therefore unaffected. Two things still need a check. The Core project must reference the ElleRen.Resources project. That project's Resources class must be public, not the default internal, or the full name still won't compile. Other files moved into ElleRen.Core probably use the short Properties.Resources form for their icons too, and should get the same treatment.

A test should walk all nine static types and check that each one has a non-null image that matches the same-named member of the shared Resources class. It should also check that Standard.ToString() still returns an empty string, and that the names and numeric values are unchanged. That way a later namespace move that breaks resource lookup shows up at once instead of as missing icons in the UI.